The test file keeps two nearly identical fake form classes: one that acts as a comment form for `Comment` and one that acts as a guestbook form for `GuestBook`. They differ only in the type of `Entity`. Any change to the comment-form contract, such as a new field or event, has to be copied into both, and they can drift apart without anyone noticing. I want one test double that stands in for both the comment form and the guestbook form. The existing comment and guestbook tests should keep their behaviour and still pass.

The tests currently declare `CommentForm`, which implements `ICommentAction<Comment>` and `ICommentFormView`. Further down they declare `GuestBookForm`, which implements `ICommentAction<GuestBook>` and `ICommentFormView`. The two bodies are the same apart from the type of `Entity`. Both have `keyID`, the four events `DataInsert`, `DataUpdate`, `DataDelete` and `DataSelectSingle`, and `username`, `password`, `register` and `content`. The duplication exists only because the action interface is generic over the entity and the fakes were written once per concrete type.

The simplest fix is to make the existing `CommentForm` generic, `CommentForm<T>`, implementing `ICommentAction<T>` and `ICommentFormView` with `T Entity`, and then delete `GuestBookForm`. I considered a shared base class with two thin subclasses, but that still leaves two named types to maintain for no gain. A generic parameter mirrors how the interface is already shaped. I'll add a short summary comment saying the class plays the part of the comment or guestbook form and its action, matching what `CommentCommand` and `GuestBookCommand` work with. I'm not sure whether `ICommentAction<T>` puts any constraint on `T`. If it does, the generic class needs the same constraint to compile, so that's worth checking. Call sites that read `form.Entity.UserID` and similar will still work, because the constructed type is concrete at each use.

Two places construct a form and need updating: the comment test that uses `articleID` now builds `CommentForm<Comment>`, and `GuestBookEntryIsAddedAndDeleted` builds `CommentForm<GuestBook>`. Nothing else in the tests should change. Their assertions, such as the exception on empty content and the guestbook insert and delete, must pass exactly as before, which shows that the single fake behaves the same as the two it replaces.